Features analysis has no way to keep its data on disk. Normal and abnormal machine-condition captures, and the per-feature minimum and maximum values, exist only in memory. They cannot be saved with the project, read back later, or imported from a file a user already has. Users also have no quick way to find where a data file sits. We need a plain, readable file format for both kinds of data that reads back exactly as written on any machine, whatever its regional settings. We also need a way to open Windows Explorer at a file or its folder.

Right now the data-file service only takes its CSV reader and writer in the constructor and offers nothing for features analysis. The machine-condition data service needs to write a data file when normal or abnormal data is registered, read one back when the user registers from a file, and delete it on unregister. The features analysis service will need minimum and maximum values per feature. So the missing piece is the file side. The interface gets five members: open in Explorer, write and read a machine-condition data file, and write and read a file of minimum and maximum values. This class has to implement them.

I'll build both formats on the injected csvWriter and csvReader rather than touching the file system directly or bringing in a serializer. That keeps the formats readable in a spreadsheet and keeps the file code testable through the same abstractions. A machine-condition file starts with a "CapturedAt" row holding the time in round-trip format. Next comes a row of feature symbol bodies, then one row per sample with one column per feature. The minimum/maximum file has a "Features,Min,Max" header and then one row per feature. I identify features by Symbol.Body and resolve them back through K7ddFeaturesSource.GetFeatures. A column index would break silently if the feature list ever changed order. An unknown body throws InvalidDataException naming it.

Numbers go out with "R" and come back through double.Parse, both with the invariant culture. Otherwise a machine using a comma decimal separator would write values that collide with the CSV separator, or that read back wrong elsewhere. The capture time is written with "o" and parsed with DateTimeStyles.RoundtripKind, so its Kind survives the trip.

The edge cases are these. Features may carry different numbers of samples, so the sample count is the largest Values.Count. Shorter features get empty cells, and on reading, empty or missing cells are skipped instead of parsed. That way each feature gets back exactly its own values. An empty item list gives zero sample rows. When reading, I reject anything with fewer than two rows or without the CapturedAt marker, and any min/max file whose first row is not exactly the expected header. In both cases I throw InvalidDataException with the path, as the interface promises. The writer for min/max assumes each item's Values holds the minimum at index 0 and the maximum at index 1, which is what the interface documents.

For Explorer, I start explorer.exe with UseShellExecute. I pass "/select," plus the quoted path when a file should be selected, and just the quoted path otherwise. The interface says writing a machine-condition file creates its folder. I still need to check that csvWriter.Write creates missing directories. If it does not, the folder has to be created before writing. The callers use DataFileService.dataFileExtension, which I should confirm exists and is visible to them.

Tests should write a data set through an in-memory writer/reader pair and read it back. They should check that the capture time, the features and the values come back equal, including values that need full round-trip precision. They should also run under a culture such as de-DE. There should be a case with ragged sample counts and one with no items. Tests should check rejection of a file lacking the CapturedAt marker, a min/max file with a wrong header, and an unknown feature body. Finally, a min/max round trip should preserve the order and values.